The code carries casts that do nothing, such as an int cast ahead of a shift and object casts on null checks in the equality methods of PDOflash_zone_assignment_pool. They clutter the code and probably raise analyzer noise. The casts should go, with behaviour left exactly as it is.

In the flag setter, the value is shifted left by 11 after an explicit cast to int, then narrowed to ushort and OR-ed into it.flags under the 0xF800 mask. If value is a small integral type, C# already promotes it to int for the shift, so the cast adds nothing. The comment's bound of at most 24 still holds, so 24 << 11 gives 0xC000 and the low flag bits stay untouched. I need to confirm the declared type of value. If it were something wider or an enum, removing the cast would change compilation.

In both Equals overloads, p is cast to object before the null test, which forces a reference comparison. Dropping the cast is only equivalent if PDOflash_zone_assignment_pool does not overload operator==, or its overload handles null without calling back into Equals. Otherwise the plain check could recurse, so I have to verify that before simplifying. Other files get the same treatment. Tests should pin down the packed flags for value 24 and that Equals with null, or with an object of another type, returns false.